When a form is stretched, controls such as a NumericUpDown come out wrong: their inner box and spin buttons are resized as though they were separate controls and get out of place. Only real containers such as panels and group boxes should have their children scaled. Composite controls should manage their own inner parts.

Record walks every control under the target. It adds each one whose Dock is DockStyle.None to m_oRecorded along with its Bounds, and then it always recurses into that control's children. So a NumericUpDown's inner edit box and up/down buttons get recorded and scaled on their own. Meanwhile the NumericUpDown already lays those parts out whenever it is resized, so the two layouts fight and the parts end up misplaced. The root cause is that the recursion treats every control as a container.

I'll limit the recursion to Panel and GroupBox and keep recording the control itself as before. A blocklist of known composite controls would miss the next one, while an allowlist of true containers is predictable. Types that derive from Panel, such as FlowLayoutPanel and TableLayoutPanel, still pass the `is Panel` test. TabControl, SplitContainer and user controls will no longer be descended into, and I probably need to check whether any forms depend on that. I'll also update the class summary. A test should confirm that a NumericUpDown's children stay out of m_oRecorded and that the children of a panel or group box are still recorded.